The interactive setup code that builds the initial importer configuration has become hard to read and easy to break. A local called `useSandBox` is what sets `UnattendedMode`, which misleads anyone reading it. The delivery-target prompt accepts hard-coded letters that repeat the delivery-target constants. Naming is inconsistent, and some temporaries and casts add nothing. I'd like this cleaned up so the code says what it means and the accepted keys cannot drift from the targets the code handles. The wizard's prompts, accepted answers and resulting configuration must stay exactly as they are.

When the initial configuration is built, the code declares `bool useSandBox = false` and assigns it to `UnattendedMode` on `EventsFeederConfigurationOptions`. Nothing else uses that local, and its name points at a sandbox concept that has nothing to do with unattended mode. Writing `UnattendedMode = false` directly keeps the value and removes the wrong hint. `IsInit = true` and the other fields stay as they are.

The delivery-target prompt repeats until the upper-cased key is one of "K", "F" or "S". Later code dispatches on `sDeliveryTarget` by comparing it with `deliveryTargetKAFKA`, `deliveryTargetLOCALDISK` and `deliveryTargetSYSLOG`. So the set of accepted keys and the set of handled targets live in two places. If someone changes a constant, the loop could accept a key that no branch handles, or reject one that a branch does handle. Building the accepted set from the same three constants ties them together. Before relying on that, I need to confirm the constants really hold the single upper-case letters the loop compares against. The loop upper-cases the pressed key, so a lower-case or multi-character constant would never match and the prompt would spin forever. From the F/K/S hints in the prompt text, they are probably "F", "K" and "S".

The rest is naming and removing noise. In `GetDeliveryChannels`, each branch stores its options in a typed local and then puts that local straight into `deliveryChannels` under "LocalDisk", "Kafka" or "Syslog". Assigning the result of `GetLocalDiskOptions`, `GetKafkaOptions` or `GetSyslogOptions` directly gives the same dictionary contents. The dictionary is `Dictionary<string, object>`, so dropping the explicit local type changes nothing about what is stored. `_httpClienthandler` looks like a field because of its underscore prefix, and its casing is odd, so it becomes `httpClientHandler`. The exception variable `x` becomes `ex`, which also stops it reading like the lambda parameter `x` used elsewhere in the file.

In the password-masking loop, `pass.Push((char)chr)` casts something that is probably already a `char`. It is compared against `FILTERED` entries and written back as a masked character. I need to check how `chr` is declared. If it is a `char`, the cast is redundant and can go. If it is an `int` from a key code, removing the cast would not compile, so the compiler will settle it. The same masking helper exists in another configuration file, and I'll make the same edit there so the two stay alike.

Related cleanups in sibling files follow the same idea. The proxy-port prompt should use the existing HTTP default-port constant instead of the literal "80", and should drop a redundant `ToString()` on a string. In the syslog options builder, `messageDelimiter` is declared as a nullable up front and cast when the result is returned. It can instead be declared with `var` where `GetMessageDelimiter` is called, which drops that cast. That only compiles if `GetMessageDelimiter` returns the non-nullable `MessageDelimiters`, so I need to check its signature. In the same builder, `useSslProtocol` becomes `securityProtocol`, since it holds a `SecurityProtocols` value rather than a flag.

None of this should change behaviour, so a test should pin down what the wizard produces. Choosing each delivery target, in both upper and lower case, should add exactly one entry under the same key with the same options type. Keys outside the three targets should keep re-prompting. The resulting options should still have `UnattendedMode` false and `IsInit` true. The error path should still log through `Traze.PError` and return false.